Pressing the red key on the PIN pad should abort a transaction that is still running at the terminal. Today a red-key request sent during a pending sale is rejected with error 10045, as if it were a second transaction. Operators then cannot cancel a stuck sale.

In _ApiDoTransactionExWithService the busy check runs before the request is classified. So while _ifApiDoTransactionEx is set, even "\x17" or <RedButton>Hit</RedButton> gets the 10045 answer. The flag is also then assigned from !iReq, so a red-key request clears it. I will compute iReq first and let red-key requests skip the busy check. The flag becomes an OR (|= !iReq), so a red key neither sets nor clears it. The running sale stays marked, and a concurrent Refund still gets 10045. Separately, the create_itransactionin and create_itransactionout handles are allocated on every call. I will keep them in static fields and create them once, which probably avoids repeated allocation across calls.

The test in RedKeyIsPressed needs a sale that is still in progress. I will set PCLSTUB_DELAY_MS, start the Sale on a background task, wait briefly, and then send the red key. I assert that the red key gives "Pressed" and a Refund gives Answer("Refund", "10045"), then await the sale. The variable is reset in a finally block. I still need to confirm the stub honours that delay variable.